The world tour show summary, the leaderboard "season ending" popup, the buttons panel and the gift box store create view controllers through extension-style helper calls. They also call `Init` and `SetHeaderVisible` while leaving trailing arguments to defaults. Nobody reading these calls can tell which values they actually run with, and they break or quietly change if those helpers or defaults change. Every such call should state exactly what it relies on, so the summary screen, the header animations and the popup's continue button keep behaving as intended.

In the show summary controller, each round entry is created with `view.RoundResultsParent[i].InstantiateViewController<SummaryRoundResultViewController>()`. It is then initialised with `roundVC.Init(roundWinner, roundWinnerScore, round.GetPuzzleType())`. The final-results coroutine waits on `view.SetHeaderVisible(false)` and later on `view.SetHeaderVisible(true)`. Each of these depends on extension-method binding or on a default for a trailing parameter. Elsewhere, `this.InstantiateUiViewController<T>(...)` and a bare `Init(null)` in the leaderboard popup have the same problem. I am probably about to remove or change those defaults and the extension form, so the callers have to say what they mean.

I will call the helpers as ordinary static calls on `ViewControllerExtensions` and pass the trailing arguments explicitly. The round entries get `false` as the new fourth argument. Both header transitions get `true` as their second argument, and the popup gets `Init(null, false, null, false)` so the list's continue button stays hidden. I am not adding overloads that keep the old short forms, because that would keep the defaults hidden, which is the problem I am fixing. In the `InstantiateUiViewController` calls, the caller is no longer passed at all. I need to check that the static signature really takes only the view name and the optional flag, and that no other overload is picked instead.

Every other call site in the project still needs a look, because any one left on the old form stops compiling. A test should pin down three things. First, the header still hides and reappears, and the coroutine waits on the returned durations. Second, round result entries are created per round with the flag off. Third, the season-ending popup shows no continue button.